Two problems show up when starting and running the main window. First, when update checks are enabled and the update server can't be reached, the check that runs before the form is shown lets the network failure escape and the app doesn't start. An unreachable server should be silently ignored at startup. Choosing "check updates" from the menu should show a warning instead. Second, deleting the currently selected patched folder leaves the main window with no current folder. The first remaining folder should take its place, so the mod tree stays usable.

When updates are enabled, the startup code calls checkUpdates directly before the form is shown. DownloadString blocks and throws a WebException when the server is unreachable, so that exception comes straight out of form construction. I'll catch WebException at startup and swallow it. In CheckUpdatesToolStripMenuItemClick I'll catch it and show a warning with the exception message, because there the user asked for the check and should hear that it failed. I'm catching only WebException, so other failures still surface. A test can point updatesUrl at a local port nothing listens on, enable updates, and check that the main form still opens and lists archives.

For deletion, DeletePatchedFolderToolStripMenuItemClick sets curGame to null when the current install dir is no longer in getApplicationsList. Nothing picks a replacement, so the window carries on with no current folder. SetCurrentApplication already selects index 0 when the folder isn't found. But it then unconditionally sets curGame to null afterward, wiping the curGame that SelectedIndexChanged just built. I'll make that null assignment happen only when the combo is empty. In the delete path I'll reload the list with InitializeApplicationsList and call SetCurrentApplication with the deleted path, so the first remaining folder gets selected. Then I return early so the code after it doesn't reload the list a second time.

Re-initialising the list probably re-runs the component grid setup, which adds the CellFormatting handler again. I'll remove FormatComponentRow before adding it so it never stacks. The delete test should pin down several things: the combo's selected item is its first item, the tree is enabled, and the alpha node is still present after toggling fBrokenCheckBox to force a refresh.